When thumbnail generation fails, for example on a corrupt or unsupported image, the two thumbnail methods swallow the exception. Execution then carries on with an image that was never made and fails later with a confusing error. Callers should see the real failure and its cause.

Both thumbnail methods load a bitmap into bp, compute rwidth and rheight, and call GetThumbnailImage inside a try block with an empty catch. If loading or thumbnailing throws, the exception is discarded. Execution then drops through to laImg.Save on a MemoryStream, where laImg is probably still unset. That most likely surfaces as a NullReferenceException with no link to the real cause. The empty catch hides the root failure and buys nothing, because the code cannot go on without laImg.

The smallest fix is to rethrow with a bare throw, which keeps the original stack trace. I prefer that to returning null or an empty stream, since callers would need new checks for either. I also skip wrapping the error in a custom exception for now. Because the catch now rethrows, bp.Dispose is still skipped when an error occurs, so the bitmap leak stays. Callers that relied on the swallow need a look. A test should feed a non-image stream and assert that the original exception type comes out, not a NullReferenceException.